After a target's panel is cleared, its "Down Since" label can come back. If an outage was in progress, a later reply or ping result for any target brings it back. Clearing a panel should end its outage for good, so no stale outage indicator reappears.

Each clear handler for targets 1 to 4 hides lbl_DownSinceN and sets LastPingGood(N) back to True, so the next drop starts a new outage. There is also a per-target DownSinceVisible flag, which probably drives whether the label is shown when outage state is refreshed. The clear handlers never reset that flag. So if an outage was running when the user clears, DownSinceVisible(N) stays True. The next outage update, even one for a different target, probably repaints the label back into view. The fix is to set DownSinceVisible(N) to False in each clear handler, next to the existing resets. I prefer this to guarding the repaint logic, because the clear is what ends the outage, and all the outage state should reset together there.

Clear All probably goes through the same per-target handlers, but that still needs a look. The test should put targets 2 and 4 into an outage with UpdateOutage(N, False). It should then clear target 2 directly and target 4 through Menu_ClearAll. After that it calls UpdateOutage(1, True) and asserts that neither lbl_DownSince2 nor lbl_DownSince4 is visible.